The high score screen needs proper coverage of its global-scores view. In a bought game, players should be able to page through the global list with the d-pad, and press Y to jump straight to the page that holds their own score. When a player presses X on the screen and is not signed in, the game should print a message telling them to sign in, rather than doing nothing visible. These behaviours should be locked in by tests so that later changes to the screen cannot quietly break them.

The existing high score test taps A, then X, then B without checking anything after X. After X, it only confirms that the screen can be closed and that control returns to LevelInfoScreen. I want that X press to assert that the printed output contains "sign", matched case-insensitively, so the not-signed-in message is pinned without depending on its exact wording. The Printed helper probably captures console output for a single action, which suits this check.

For paging, I'll add a new test that builds a known state before opening HighScoreScreen. It adds eleven scores through AddHighScore(i, 1) to get more than one page. It then re-initializes the manager for PlayerIndex.Two and adds one score of -1 with a second argument of 0, while the manager is still initialized for that player. The game is set as bought by clearing Guide.IsTrialMode. The screen stores its page in a private pageIndex field, so I'll read it through reflection. Making it public only for a test doesn't seem worth it.

The sequence is A (probably switching to the global view), then DPadDown expecting page 1, then DPadUp expecting page 0. Then comes Y, which should land on (GetCount(1) - 1) / 10. That implies ten entries per page and the gamer's entry on the last page. I'm inferring this from the setup rather than confirming it. The trial flag and the manager's player index are shared state, so a finally block restores IsTrialMode to true and re-initializes for PlayerIndex.One. That keeps the other tests unaffected.